The configured aggregate step factory presets new aggregate steps to a "single aggregated value" template that the project does not define, so the code cannot build. New aggregate steps should instead start on the default aggregation template, so inserting one works again.

Right now `ConfiguredAggregateStepFactory` creates the aggregate step state, hydrates it, and calls `setAggregateStepTemplateUpdater.SetTemplate` with `AggregationTemplate.SingleAggregatedValue`. It passes a `NullAddAndUpdateColumnStepCascader` so no column changes leak into other steps while the step is still being built. No aggregation template of that single-aggregated-value kind is declared anywhere, so the reference probably does not compile. I will switch to `AggregationTemplate.Default`, which the sibling factory presumably already uses. That keeps the two factories consistent, rather than inventing a new template member just for this factory. I also need to rewrite the class summary so it no longer promises a single-value preset. The null cascader and the choice to return the state, not the hydrated step, stay as they are.

A test through `InsertStepCommand` should confirm a few things. The template is applied exactly once and is the default one. It is applied before the step is inserted after the chosen step. The inserted state is an `AggregateStepState` carrying the caller's id. Columns are cascaded only after insertion, and the model is validated again afterwards.